In the Find by Attribute panel, pressing Previous misbehaves once the selection has shrunk. A user finds every part with a given profile value and steps through them with Next. If they then narrow the selection by hand to a single part and press Previous, the panel does not land on the one part still selected. It should wrap onto the last available item instead of going to a position that no longer exists. Stepping must stay usable after users change the selection themselves. A regression test should cover this, and the existing find test's setup should be shared rather than copied.

The Previous handler in the panel moves a remembered index, mCurrentIndex, back by one over the current items. It wraps only in one direction. The comment says that with three items, index 0 becomes -1 and goes to 2, and the guard tests only mCurrentIndex < 0. Nothing handles an index that is still at or above items.Count. That happens when the list the index was built against is longer than the list it is used on now. After a few Next presses over three matches, the index sits well up the list. If the user then reselects a single part, one step back still leaves it past the end. The likely result is an out-of-range access or the wrong part being chosen, and it still needs a look which.

The smallest fix widens the existing guard so that an index below zero or above items.Count - 1 both snap to the last item. I could instead reset mCurrentIndex whenever the selection changes, but that means hooking selection events the panel may not own. It would also change how Next behaves after a manual pick. Clamping where the index is read keeps the fix local and matches the wrap-to-end behaviour Previous already has. Next probably deserves the same check, but I'll keep this change to the path I can reproduce.

The clamp sits inside the items.Count > 0 branch, so an empty list still skips it and the guard never sets the index to -1. Being exactly at the last index is left alone. Going past the end means the list shrank, and landing on its final entry is the most sensible choice.

For the test, the profile-selection steps from FindByAttributeSelectsThePartsWithTheChosenValue move into a helper, FindColumnProfile. It populates attributes, picks Profile, checks that UC203x203x46 is offered, sets it, and fires ValueComboEditor_ValueChanged. The new test gives B1 the same profile so there are three matches. It then runs the helper, presses Next twice, and selects only C2 through MainWindowTests.Select. After that it calls PreviousButton_Click and asserts that the selection is exactly C2. That pins down both that nothing throws and that the step lands on the surviving part.